The command classes still talk to the add-in, page controller and document through the old Zenmerex-era names. Those names have been renamed to the Vasco naming elsewhere in the project, so this file no longer builds against the rest of the add-in, and the new test suite, which registers the add-in under the new global name, cannot drive these commands. The commands (JSON import and export, connect shapes, open properties, add a VSM shape, toggle calculation mode) should work exactly as before under the new names, including the shape-name check that decides when an external flow is created.

Every command here reaches the running add-in through `Globals.ZenmerexAddIn`, looks shapes up with `ActivePageController.GetZenmerexShape`, tests shapes with `Utilities.IsZenmerexShape`, and reads modes from `ZenmerexDocument.ModeType` while subscribing to `ZenmerexDocument.ZenmerexModeChanged`. The add-in class now holds a `VascoDocument` field and exposes `ActiveZenmerexDocument` with that type, calls `Utilities.IsVascoShape`, and the tests assign the add-in to `Globals.VascoAddIn`. So these references probably no longer resolve, and this file is one of the places that still needs the rename.

The fix is a mechanical rename, not a compatibility layer. I could keep old-named forwarding members on `Globals`, the page controller and `Utilities`, but that would leave two spellings of the same entry points, and the tests already use only the new one. Some names stay as they are: the add-in class is still `ZenmerexAddIn`, its property is still `ActiveZenmerexDocument`, and the shape wrapper type is still `ZenmerexShape`. So I only change what moved: `Globals.VascoAddIn`, `GetVascoShape`, `GetVascoModel`, `IsVascoShape`, `VascoDocument.ModeType`, and the static `VascoDocument.VascoModeChanged` event. Local variables named `zenmerexShape` and the comments can stay as they are.

One change affects behaviour, not just names. The connect command picks `ExternalFlowModel` when the left shape's name starts with the supplier-model prefix or the right shape's with the customer-model prefix. If the shape factory now names its shapes with a `Vasco.` prefix, the old `Zenmerex.` strings would never match, and supplier or customer links would silently get the other flow type without any error. I move both prefixes to `Vasco.SupplierModel.` and `Vasco.CustomerModel.`. I still need to check how the factory names shapes, and whether older drawings with `Zenmerex.`-prefixed shapes still have to be supported.

I also want to keep the existing null handling. In `CanExecute` for the properties and add-shape commands, `Globals.VascoAddIn?.ActivePageController?.GetVascoShape(...)` must stay null-conditional so that the commands report disabled when no add-in or page is active. The calculation-mode `CanExecute` keeps its `?.` chain on `ActiveZenmerexDocument`. The failure branch in calculation mode still handles a node that has no shape, via `page.GetVascoShape(result.Node)?.Shape`.

The `WelviDor.Commands` and `WelnoVex.Visio` usings look unused here now, and the add-in file is dropping `WelnoVex.Visio` as well. I remove both, but I need to compile first to be sure nothing in this file still needs them. Other command files and callers of `GetZenmerexShape` or `ZenmerexModeChanged` probably need the same sweep.

Tests should check that, with `Globals.VascoAddIn` set, the properties and add-shape `CanExecute` return true for one selected VASCO shape and false for none or two. Connecting a supplier shape to a process shape should create an `ExternalFlowModel`, and connecting two processes should not. The calculation-mode `CanExecute` should track the document `Mode` and re-fire when the mode changes. A JSON export followed by an import on the active page should carry the models' fields across.